Changing a criteria field such as AccountTypeIds, CrewId, TransactionMonth or VesselId in these view model bases updates the entity and notifies the UI, but the view model is not marked dirty. Unsaved edits can go undetected and be lost. Any change to these fields should mark the view model dirty.

Right now each of these setters writes the new value into the matching field on Entity and calls RaisePropertyChanged. Nothing else happens, so dirty tracking never learns that the user edited the field. The same gap exists across many view model bases and the wizard's AuxiliaryDetail setter. The fix has to be a sweep, not a change to this one file. I'll follow the existing AddConditionalIsDirty helper, whose name suggests it sets IsDirty only when some condition allows, probably to skip loading or initialization. That should keep programmatic population from flagging records, though I still need to confirm what the condition checks.

I'll add the call right after RaisePropertyChanged inside the existing branch, so it only runs when the value actually changes. Assigning the same value therefore leaves the dirty state alone. A test should set each property to a new value and expect IsDirty to become true. It should also cover setting the current value, and setting a value while the condition is off, and expect no change in either case.